The shared IFC model that the Grasshopper components work on can be reached under two names: PRIREVIKInfo.hwn and aba.hwn in some places, GHConstants.ifcModel in others. A test even asserts that the two are the same object. Everything should go through the one clearly named model reference, so readers stop wondering whether these are different models and the cryptic alias can be dropped.

In this file, ClearData() falls back to PRIREVIKInfo.hwn when this.data is null. The ClearData(List<int>) overload always uses that shared model, whatever was passed to setData. The save path hands PRIREVIKInfo.hwn to GH_GGBakeStructure.hwt, and the output branch writes PRIREVIKInfo.hwn.ToString(). The test asserts Assert.Same(GHConstants.ifcModel, PRIREVIKInfo.hwn), so swapping every read to GHConstants.ifcModel does not change behaviour. It only picks one name. I'm keeping the existing semantics as they are, including the overload that ignores the passed model. Behaviour changes would muddy a rename. The comments that mention hwn get updated too, so they still match the code.

The rename must cover every use, not just this file. The property builders that pass aba.hwn, the member-type code that reads aba.hwn.adq, and the bake component's menus and save dialog all switch over. In the menus, the schema check moves from adq to ExportFlag, which I should confirm is the same field. I still need to check whether anything writes to PRIREVIKInfo.hwn, since a writer would split the two models. Other uses, such as PRIREVIKInfo.hhf, stay as they are. The alias assertion in the test goes away. The remaining check, that the document entry's ModelData is GHConstants.ifcModel, is enough to prove the shared model.